The SmartExecutorUI code stores and accepts a customization handler of type MainUIClass, but that class now lives in the SolviDex plugin namespace. The reference has to resolve unambiguously to the plugin's main UI class so the project builds and Init receives the right handler.

Right now the private _customizationHandler field and the Init(ILogger, MainUIClass, string) method name MainUIClass without a namespace. This file sits in the SmartExecutorUI namespace, while the plugin's main UI class and the dialogs around it (ChangePara, SymbolAflDialog, StrategyParameterView) are declared in SolviDex. An unqualified name here either fails to resolve or could bind to the wrong type if a MainUIClass is reachable from elsewhere. I'm not sure which is the case, so I'll remove the doubt at the point of use.

I'll write the name as SolviDex.MainUIClass in both places rather than add a using SolviDex directive. A using directive would bring every SolviDex type into this file and could collide with names already in SmartExecutorUI. Qualifying only these two references keeps the rest of the file as it is, including the rule that only the first logger is kept. Callers of Init probably already pass the plugin's MainUIClass instance, but I still need to check them. The real test is that the solution compiles and that Init stores the plugin's instance as the handler that signal handling later uses.